The serial-entry code on this screen calls helpers with unclear names (pwr, pzm) and opens the serial panel with the Serial toolbar state. It should read clearly and open the panel with editing actions off, so the panel is safer to use and easier to maintain.

Today ShowSerialPanel brings pph to the front and calls pwr with the Serial toolbar state. It then reads the current line's key into pky and sets defaults so new serial rows carry the sale line's key, document number and location. When serial entry ends, it ends the edit on piv, calls pyh, and then calls pzm. Judging by the sibling forms, pwr is the toolbar refresh, now called RefreshToolbar, and pzm brings the lines panel back, so I call them RefreshToolbar and ShowLinesPanel. I rename the entry method to ShowSerialCsPanel to match.

The one change in behaviour is the toolbar state: I use No_Edit in place of Serial, so edit actions stay off while serials are entered. Everything that called ShowSerialPanel, pwr or pzm has to be renamed with it, including designer wiring. The old Serial state may then have no users, which still needs a look. A test should check that opening the panel leaves the toolbar in No_Edit. It should also check that new serial rows still get the line's defaults, and that finishing returns to the lines panel.